When I export a mirror to a new file and later load that exported copy into another profile, the loaded mirror does not treat the exported file as its own. It should save back to the file it was loaded from, and loading the same file a second time should be refused as already loaded rather than adding a duplicate.

Right now the loader in MirrorFileManager opens the file and deserializes the Mirror through gofer.LoadObjectFromFile. It then resets a few runtime fields on every load: a fresh GoferTools helper, an empty eventQueue and inUse set to False. FileName is not among them, so the mirror keeps whatever path was serialized into it. For an exported copy that is probably the path of the mirror it was exported from, or nothing at all. Saves then go to the wrong file. The "already loaded" check, which probably compares file names, also misses the second load of the same export.

The simplest fix is to set newmir.FileName to the filename being opened, next to the other per-load resets, and update the comment to say so. The other option is to rewrite FileName during export. That would not help files already exported, and the file being opened is the only reliable source for the path. The export code itself still needs a look.

The test should export Alpha, create a new profile and load the export into it. A second load of the same file must raise a dialog containing "is already loaded.", leave exactly one child under the profile, and leave the loaded mirror's FileName equal to the exported path.